Players who have bought the no-ads purchase still get interstitial ads on the result screen once the interstitial count or timer trigger is reached. Paying users should never see these ads. Outside of that, the result screen should behave exactly as it does today.

On the result screen, the first branch calls PushAdBonusButton. If that branch is not taken, the code checks GameArchive.I.m_InterAdCount against CommonDefine.TriggerCountShowAd. If that does not fire, it checks m_InterAdTimer against CommonDefine.TriggerTimerShowAd. Either trigger calls AdMobInterstitial.I.Show(CallBackInterAd). Neither check looks at whether the player owns no-ads, so a paying player still gets interstitials. The fix is to add !GameArchive.I.IsNoAds to both interstitial conditions. I leave the first ad-bonus branch alone, because that one is player-initiated rather than a forced ad.

I could have reset the counters on purchase instead, but they would keep climbing afterwards, so guarding at the point of display is more robust. The dock banner request in SceneSelecter has the same problem and needs the same guard. A test should buy no-ads, set m_InterAdCount to the trigger value, lose a run, and check two things: the score result still appears, and nothing logs AdMobInterstitial. That second check proves the interstitial is not shown.